The toString override in the events class names its local strings text and text2. The names say nothing about what they hold, so anyone reading or debugging the event's debug output has to trace each one back to its source. I want names that say which string is the base description and which is the event data. The output must stay exactly the same.

Today toString takes base.toString() into text. It takes getData()'s string, or "" when getData() is null, into text2. It sizes a StringBuilder at 64 when text is null, and otherwise at the two lengths plus 25. Then it appends text, the eol, the context label and getContext(), another eol, the data label, text2, and a trailing eol. The logic is fine; only the names are opaque. Related toString and DescribeOwner methods are getting the same rename treatment, so I'm renaming text to baseText and text2 to dataText here too, for consistency. I'm leaving intRef_0000 alone. Its meaning is unclear, and renaming it would widen the edit beyond the two values that are hard to read.

This is purely local, so no callers or other files depend on it. One quirk stays as it is: only the base text is null-checked when sizing. A test should pin down the exact output string with data present and with data null. That confirms the format, labels and line endings are unchanged.